The product editor's save path no longer builds. The image picker and URL reference controls are now reached through their own namespaces, and the description-update helpers take a renamed parameter. Saving a product should again push pending description edits without side effects.

On save, this part of the product editor checks the amount prices. It then flushes any unsaved WYSIWYG text: if weDescription or weEnhancedDescription reports IsCodeChanged, it calls UpdateDescriptionByEditor or UpdateEnhancedDescriptionByEditor with the named argument forceSubLevelIDUpdate: false. Those helpers now name that parameter raiseEvent, so the named argument no longer binds. The sensible fix is to pass raiseEvent: false. During the save we are already committing the object, so re-raising a change notification from the flush is probably unwanted. A positional false would also compile, but the name keeps the intent readable. I still need to confirm that false under the new name means the same as it did before.

Types this file uses, such as the image selector and the OtherUrlReferences control, now live in the ImageSelector and UrlReferences namespaces. So I add both using directives, as the sibling module files do. A test should check that saving with changed descriptions stores the editor text and does not fire an extra change event.